Other parts of the service need to adapt to the machine they run on, but there is no shared way to ask about it. They need to know whether the machine runs a Windows server edition, whether more than one user is logged on to such a server, and whether the current user is an administrator. They also need which session is at the console, and how two machine settings under HKLM\SOFTWARE\Evrania are configured: "Fedramp" (1 turns FedRAMP mode on) and "DirectIpOverride" (enabled, disabled or monitor). Each answer should be consistent wherever it is asked for, and mockable for callers that take it through injection.

This class already holds static helpers over the user sessions, such as UserSessionExists, which is true when GetSessions returns anything. It has nothing about the machine itself. A new injectable IProcessExtension and its ProcessExtension wrapper expect static calls for the active session id, server detection and multi-user detection. So I put the logic here as static methods and let the wrapper delegate to them. Static callers keep working, and injected callers can mock the interface instead of touching the registry. The active-session method keeps the spelling GetActiveSessionIdenfier, which is unclear but is what the interface declares, so both must match.

For server detection I check that the platform is Win32NT, then read ProductType under ProductOptions with "WinNT" as the default. Any value other than "WinNT" counts as a server edition, and on any other platform the answer is false. A multi-user server is a server with more than one session, so a single remote user on a server does not count. Administrator status comes from WindowsPrincipal against the built-in Administrator role, and the non-admin multi-user check combines the two. The console session is the first session returned, or 0 when there is none.

FedRAMP reads "Fedramp" with 0 as the default and is on only when the value converts to exactly 1. DirectIpOverride maps the lowercase strings enabled, disabled and monitor. Anything else, including a missing value or different casing, maps to Default. I still need to check that the file's usings cover PlatformID, WindowsPrincipal and WindowsIdentity, and that Entities.DirectIpOverrideEnum resolves from this namespace. Tests should pin down the DirectIpOverride mapping and its case sensitivity, the "more than one session" threshold, and the 0 result when there are no sessions.